The task-state and task-type enum members this client reads (TaskState, TaskType, TaskUpdataEvent) have been renamed in the shared protocol definitions. The client no longer compiles against them. Task code needs to use the new names so that state checks and the main/branch labels behave exactly as before.

In TaskInfo the default state is TaskState.TASK_DO. The two boolean properties compare state against TASK_DRAW and TASK_DO. The type-label property switches on config.MainType, checking the old MAIN_LINE and BRANCH_LINE values to choose between TASK_2, TASK_3 or TXT_10. Those members are gone, so the file fails to build. The mapping I use is TASK_DO to TASK_STATUE_EXECUTION, TASK_DRAW to TASK_STATUS_WAIT_AWARD, MAIN_LINE to TASK_TYPE_MAIN and BRANCH_LINE to TASK_TYPE_SUB. TASK_STATUE has an odd spelling, but that is the member name, so I use it as it is.

This is a rename only, and no logic changes. I am not adding aliases, because the enums probably come from the protocol definitions. TaskDataManager needs the same update for its close/finished checks, its update-event cases and its MainType comparisons. Other references across the project still need a search. config in the label getter stays without a null check, as it was. A test should check that a fresh TaskInfo reads as executing and that each type maps to the same localization key as before.